Across the view-model mapping profiles, including the source container mapping and others like the user time, promissory note and account type profiles, every hypermedia link's Href is built with string.Format, and each one casts the entity id to object first. The cast adds nothing, makes dozens of nearly identical lines noisier, and is probably flagged by the analyzers as a redundant cast. I want the cast dropped everywhere in these profiles. The generated link strings must stay exactly the same, so API consumers following the self links see no difference in the URLs they get.

Each profile reverse-maps a DTO to its view model and then adds ForPath calls that fill link properties. For the source container mapping these are ChildSourceContainerLists, DocumentBaseLinks, NoteLinks, ParentSourceContainerLink, SourceBoxLink, SourceBuildingLink, SourceContainerTypeLink, SourceRoomLink, SourceShelfLink and TagLinks. Each builds a Link with Relationship "self" and an Href from a template such as "/SourceContainers/{0}/SourceBox", with the id passed in as (object)vm.Id. Some properties take a single Link and others a Links wrapper around one Link.

The explicit object cast is redundant. string.Format's single-object-argument overload already takes the id as object, so the compiler converts it implicitly, boxing it if Id is a value type. The cast therefore changes nothing about which overload is picked or what gets formatted. It only repeats what the compiler does anyway. It does look like a habit carried over from some older style, and it is what a redundant-cast rule would report. Across many profiles it is a lot of clutter in code that is otherwise a wall of near-identical ForPath calls.

The cleanest fix is to drop the cast and leave each string.Format call otherwise alone. I could switch to string interpolation, or pull a shared helper for building "self" links. That helper would cover the repeated Relationship = "self" pattern and the Links wrapper that these profiles clearly suggest. Either option, though, widens the change and mixes a behavioural-looking refactor into what should be a purely mechanical cleanup. Keeping string.Format with the same templates makes the edit trivially reviewable: each line differs only by the removed cast. I keep the existing String.Format capitalisation and verbatim @ strings in the account type profile rather than normalising them.

On edge cases, I need to confirm Id's type in each DTO. If it is a Guid, int or long, the call still resolves to the object-argument overload, and the output is the same ToString result. If some Id is itself object, or a type where overload resolution might differ, that needs a look. String-typed ids would bind the same way. Since ForPath lambdas are expression trees consumed by AutoMapper, removing the cast changes the tree slightly: the explicit Convert node may become an implicit one, or vanish if the type is already object. AutoMapper compiles these into delegates, so evaluation should be identical, but I'd still check nothing inspects the expression shape. The Relationship and template strings must stay exactly as they are.

The same cast appears in many other profiles: UserTimeProfile, UserTimeHourProfile, UserTimeHourTypeProfile, UserTimeActivityProfile, PromissoryNoteProfile, the account type profile, the ImportFileMapOverride and ItemKey profiles, and the OrderedPointF profile. I'll sweep them all at once so the codebase is consistent and the analyzer stops reporting these, and I'll grep for any leftover "(object)vm.Id" occurrences afterwards.

A test should configure AutoMapper with these profiles and call AssertConfigurationIsValid. It should then map a view model with a known Id to its DTO and assert each link's Href and Relationship equal the expected literal strings, for example "/SourceContainers/{id}/SourceShelf" and "/Taggables/{id}/Tags". That pins down that removing the cast leaves the formatted output unchanged.